Some local variables in the image viewer code have names that hide what they hold. In the drag-enter and drag-drop handlers the dropped file list is called `a`. In the encoder-parameter builder each transformation is called `evRotateNoneFlipNone`, though it can be any transform. Please rename them to match their contents so the code reads correctly, with behaviour left exactly as it is.

In `OnDragEnter` and `OnDragDrop`, the array taken from `DataFormats.FileDrop` is named `a`. The code checks it for null and length, and the drop handler then opens `a[0]`. In the loop that builds `EncoderParameters`, each item of `list` is cast to `EncoderValue` and stored as `evRotateNoneFlipNone`. That name suggests one particular transform, when it is really whichever value sits at index `i`, and it is passed as a long to `Encoder.Transformation`. Both names make the code harder to follow. The second is actively misleading, since a reader may think only rotate-none/flip-none is handled.

I'll rename them to `files` and `transform`. These are purely local renames: the casts, null and length checks, the `[0]` index, the `(long)` conversion and the parameter slot all stay the same. I'm not restructuring the handlers, for example by pulling the shared file-list check into a helper, because that would go beyond a clarity fix. The same naming cleanup runs through other classes in this set (the XML stream's `semicolon`/`size`, the command manager's `ByName`). Those are separate files and don't affect this one. There is no behaviour to test beyond confirming the code builds and drag-and-drop and the transformed saves work as before.